The switch that maps SECS item format codes to per-element byte counts uses bare numbers like 0x19 and 0x2C, which makes it hard to check which format gets which size. It should refer to the formats by their HSMS names, matching the limit-handling code elsewhere, with no change in behaviour.

Right now the switch on fmt sets icount from raw codes. 0 gives 0 bytes. 8, 9, 0x10, 0x19 and 0x29 give 1. 0x1A and 0x2A give 2. 0x1C, 0x2C and 0x24 give 4. 0x18, 0x28 and 0x20 give 8. Anything else goes to the default branch. Nothing is wrong functionally. The problem is readability: you can't tell that 0x1C is I4 or 0x24 is F4 without a SECS table. The limit-clearing code has the same issue, where a comment explains "0, 9, 16 and 17".

I'll swap each literal for the matching HSMS.ICODE_* name, covering L, B, BOOLEAN, A, I1/I2/I4/I8, U1/U2/U4/U8 and F4/F8. I'll make the same change in the limit switch, which also uses ICODE_J. I'm not touching the default branch. Because these are case labels, each name has to be a compile-time const, not static readonly. Each one also has to equal the literal it replaces. The two easy ones to mix up are I8 = 0x18 and U8 = 0x28, since they break the 1/2/4 pattern.

A test should run every listed format code through both switches and check that icount and the -1 limit result come out exactly as before.